The example comment in the BETWEEN-clause builder is in the wrong branch. It sits in the case where both values are expressions, but it describes placeholder output with bound arguments. It should sit beside the code that actually produces " Price BETWEEN ? AND ? " with args 10, 20, so readers aren't misled.

The method has four branches keyed on Value1IsExpression and Value2IsExpression. When both are true, it inlines Expression, Value1 and Value2 directly into _text and adds no args. The example comment, Between("Price", 10, false, 20, false) giving " Price BETWEEN ? AND ? " with args 10, 20, sits inside that branch. Its flags are both false, and its output uses two question marks plus two bound values. That matches only the final else branch, which appends " {0} BETWEEN ? AND ? " and adds Value1 and Value2 to _args.

The fix is to move the comment unchanged into that else branch. I am not rewriting it to describe the both-true case, because the example as written is correct for the placeholder path. The other mixed branches could get their own examples, but that is optional. No behaviour changes, so nothing new needs testing. A test that a false/false call yields the placeholder text and two args would confirm the comment's claim.